Several small resource and platform problems need fixing. The screenshot taken for sharing is never released, so each share leaks a texture. The Android share intent labels the saved PNG as a JPEG. Leaving the game should hand the screen timeout back to the device's own setting, which it does not do today.

In the share routine in Util, a Texture2D `ss` is read from the screen, applied, and encoded to PNG. The texture is then left alive. Unity does not collect Texture2D objects on its own, so each share leaks one. Once `EncodeToPNG` has returned the bytes, the texture is not needed, so I destroy it at that point, before the file write and the intent setup. The file is written with a ".png" extension, yet the intent calls `setType` with "image/jpeg". Receiving apps may trust that type, so it becomes "image/png". PlayGames' cover-image path gets the same early `Destroy`.

`screenOff` currently sets `Screen.sleepTimeout = 1`, which means a one-second timeout, not "go back to normal". The intent is to undo the never-sleep mode used during play, so it should be `SleepTimeout.SystemSetting`. A test should check that the timeout is `NeverSleep` after entering a level and `SystemSetting` after pressing back to the main scene. I should also confirm that the back path actually calls `screenOff`.